Analysing a deck's shapes or fonts closes every presentation I have open in PowerPoint, not just the file being analysed. Font analysis also skips table cells. When PowerPoint cannot open a file, the fallback that reads the XML does not report bold properly. Shrink-to-fit should end a still-overflowing box with "…", but that fails when the last paragraph mixes formats, such as partly bold text. Analysis must leave the user's own decks alone and report tables and bold correctly. Overflow trimming must work on mixed-format text. Slide font listing must honour the slide's scope rule, including a group placed on the slide.

The `finally` blocks of `AnalyzeSlideShapes` and `AnalyzeSlideFonts` both run `ppt?.Quit()`. `GetOrCreateInstance` probably attaches to a running PowerPoint, so quitting it closes any deck the user already had open. I only want to close the presentation this method opened. I'll keep that object in an `openedPres` variable declared before the `try`, so it is still in scope in the `finally`. Then I'll close it with the project's `SafeClose` helper instead of quitting the application. In `AnalyzeSlideFonts` that variable is already declared, but inside the `try`, so it only needs to move out.

Tables go missing in font analysis because of `if (!hasTextFrame) continue;`. A table shape has no text frame of its own, so the loop skips it before it ever reaches the `HasTable` check. I'll turn the text-frame part into a block that runs only when there is a text frame. Control then falls through to the table handling for every shape except those whose text frame is empty. The per-slide `catch { }` also swallows errors silently. I'll log the slide index and message so the next hidden failure is visible.

The trimming bug is in the last-paragraph ellipsis code. It builds the shortened text and then writes it into `last.Runs[1]`. With only one run that works. When the paragraph has several runs, the first run receives the whole trimmed text and the later runs keep their old text. The paragraph then no longer ends with "…". Writing to `last.Text` treats the paragraph as one piece of text. Nearby, two paragraph-editing paths set `p.Text` without the trailing `\r`, which merges that paragraph into the next one. They need to keep the mark when the old text had it. `ApplyRules` reports `after` as a plain string replace even when the replacement crossed run boundaries and never happened. The reported value should be re-read from the shape.

The XML fallback for files PowerPoint refuses to open should take boldness from the run properties of the text. It still needs a look to see exactly where it reads that today. The slide-scoped `ListSlideFonts` has two more rules to check. First, a slide rule naming "title" should match only a title placeholder, not any shape. Second, a group registered as a cs=2 container should be found on the slide being listed. These go through the `FontResourcePreview` test hooks, and I still need to confirm the lookup covers the group case.

For tests, the existing wrap/overflow test gains a narrow box of long Korean text at 12pt. Its first three characters are made bold through a new `Ppt.Bold` helper, so the paragraph has several runs. After `FixShapeAsync`, the text must end with "…". A second test opens a deck in a window and then runs both analyses on a different file. Afterwards only the user's deck may remain in `Presentations`. Font results must include a table cell named like "표 1 [1,1]". To exercise the fallback, I'll copy the deck and delete `[Content_Types].xml`. The bold title and the non-bold body must then give `[true, false]`.

A third test sets the scope rule to "vlajka" and expects only that shape. It then sets it to "title" and expects only the placeholder "제목 1", not the non-placeholder boxes. Finally it names the group as cs=2 and expects its child "왼쪽" on slide 2. The hooks are reset in a `finally` so other tests are unaffected. The text tests pin the rest: a split "2025" is not reported as replaced, an out-of-range slide counts as a failure, and whole-shape edits keep paragraph breaks.